The ExternDocflowServiceV2 code, including the package signature uploader, still lives under the old CYVAVO.API namespace, while the rest of the library is moving to KE.API. Put this code under KE.API too, so the library has one consistent namespace and its consumers compile against it.

ExternPackageSignatureUploader sits in CYVAVO.API.ExternDocflowServiceV2. It imports CYVAVO.API.ExternApiService, the v2 TransportObjects, Tools.Http.Json and TransportObjects.TransportPackage. The neighbouring docflow files are being moved to KE.API.* in the same step: the facade, the link resolver, the document and signature uploaders, the builder and the transport objects. If this file kept the old namespace, its usings would resolve to namespaces that no longer exist, and the build would break. So I change the namespace declaration and the four CYVAVO usings to their KE.API equivalents. The class body and the TelnoVik.LIT.KELite.Tools.Data using stay as they are.

I prefer a plain rename over aliases or forwarding shims. The move is done library-wide in one pass, and shims would only keep the old name alive. One thing to watch: once the namespaces are merged, type names can become ambiguous. The builder already needs an explicit alias for AdditionalCertificateInfo, and I should check whether this file has a similar clash. No behaviour changes, so the test that matters is that the solution compiles and the existing uploader tests still pass under the new namespace.